Large imported models come out mangled or incomplete. Both the Ock parts and the Goblin parts fail this way once a single part has more than 65535 vertices. The Ock loader doubles every part's vertices to build back faces, so even moderately dense meshes cross that limit. Meshes of any size should load and render correctly, and small meshes should keep their current compact memory footprint.

Both loaders build a Unity Mesh with an object initializer and then call SetTriangles, but neither sets the index format. Unity defaults that to 16-bit indices, so any triangle index above 65535 can't be represented and the part breaks. The Ock path makes this worse. It copies originalV into v twice, at i and at i+vertices, so the back faces carry reversed normals. That means a source part with just over half the 16-bit range already overflows. The Goblin path swaps v for an expanded nv in some cases before building the mesh. The relevant count is therefore the final v.Length, not the count read from the file.

My fix is to choose the format per mesh inside the initializer: UInt32 when v.Length exceeds 65535, UInt16 otherwise. Forcing UInt32 everywhere would be simpler, but it doubles index memory for the many small parts, and some platforms handle 32-bit indices less well. The format has to be set before SetTriangles runs, and putting it first in the initializer guarantees that. The boundary is exact: 65535 vertices stays 16-bit, and 65536 switches. A test should load one part just under and one just over the limit in each format. It should assert the chosen indexFormat and check that the triangle arrays read back unchanged. Any other mesh builders in the project probably need the same look.